The generated C# client models type the `incidentCoverage` field of the eAU document classes with a type that no longer matches the API schema. The schema now describes incident coverage, the accident/work-incident information, as `Accident`. Today `StrictEauDocument`, `EauDocument` and `EauEntireDocument` still take and expose the old type, so client code cannot build or read these documents against the current contract. The constructors and the `IncidentCoverage` property should use the schema's `Accident` model. The JSON field name must stay the same.

`StrictEauDocument` accepts `incidentCoverage` as an optional constructor argument. It exposes it as the `IncidentCoverage` property, serialized under the data member name "incidentCoverage" with EmitDefaultValue=false. Both the parameter and the property are typed `IncidentCoverage`. The schema now names that component `Accident`, so the model has drifted from the contract. Callers building a strict document need to pass the current accident model.

I will switch the constructor parameter and the property to `Accident`. The parameter name, the property name and the "incidentCoverage" data member name stay as they are, so the wire format keys do not change. I am not renaming the property to match the type. That would break every caller. Keeping `IncidentCoverage` as the member name with `Accident` as its type is the smallest change that follows the schema. The required-argument guard for `auCondition` and the other parameters stay untouched. The constructor probably just assigns `incidentCoverage` to the property, as the other files' constructors do, but that still needs a look.

The same retyping is needed in `EauDocument` and `EauEntireDocument`, which carry the same field. There is a similar schema-driven rename in `HumanName`, where the period type changes. I still need to check that `Accident` actually exists in the model namespace. Any equality, hash code or ToString code referencing the property should keep compiling, since only the type changes.

A test should construct a `StrictEauDocument` with an `Accident` value and serialize it. It should confirm the "incidentCoverage" key appears and that the value round-trips back into an `Accident`. It should also check the key is omitted when the value is null.